The layer panel in the simulation screen has three related faults. Selecting a layer that has no back entry while the back view is shown throws instead of treating the missing back as an unloaded mask. Pressing a resize button with no layer chosen fails instead of showing the usual "select a fabric first" message. Mask downloads are wrongly counted toward the thumbnail-loading total, so loading can be reported finished too early. Each of these should behave gracefully so the screen stays usable.

In LoadLayerMask, the back branch reads _curSelectedBack._mask directly. The button wiring leaves back null whenever ListECTSBack is shorter than ListECTS, and the comment there even admits that selecting such a layer while viewing the back throws. I'll guard the null before touching _mask. The image colour is already cleared to transparent before that point, so a null back ends up looking like a mask that failed to load. I'll update that comment to describe this.

OnClickResize indexes IsFabricContain with _curSelectedLayer. The existing test shows that the selection is -1 when nothing is chosen, so the index is out of range. I'll check for a negative index first and fall into the existing MessageBox path with the same message. That is better than a silent return because the user learns why nothing happened. The test should click the Small button with no layer selected and confirm that the message appears in the dump.

In LoadLayerImageURL, every finished download increments ectsLoadCount while isLoadingEcts is true, and that includes mask loads that pass layerOn. A mask finishing during thumbnail loading pushes the count toward ListECTS.Count before every thumbnail is done. I'll count a download only when layerOn is false. Keeping the counter tied to thumbnails is simpler than adding the mask count to the target.

The pinch and swipe handling in the touch handler is a separate fix with its own navigation test. It doesn't affect this file.